The main settings don't record where terminal history lives in the database, and they have no per-instrument-class storage configuration. Users can't save or restore these choices. The settings should keep a list of terminal history storages and a list of storage settings by instrument class, and both should persist with the rest of the settings.

MainSettingsModel is a serializable ViewModelBase that implements ISerializable. It declares KnownType attributes for the types it carries, such as ProxySettingModel, DataSourceSettingModel and ObservableCollection<AllInstrForTrwModel>. Right now it holds a single storage setting behind _storagesSetting, but nothing for a set of terminal history storages or for storage rules per instrument class. I'll add two ObservableCollection properties, one for TerminalStorages and one for SymbolStoragesSettingModel, so the UI can bind to them. The terminal list starts with one default TerminalStorages, so there is always at least one storage entry. The symbol list starts empty.

The collection types must be added as KnownType, because the serializer otherwise rejects or loses them. The class implements ISerializable, so the custom serialization constructor and GetObjectData probably need to write and read these properties too. For older settings files that lack the entries, reading should tolerate missing data and keep the defaults. A test should round-trip the settings and confirm that both collections survive, and that an old file loads with one default terminal storage.